When loading chromatogram packages for calculation, the "graduation is different" setting gets the wrong value. It turns true when a package's graduation check passes, not when a package's graduation differs. Downstream behaviour that depends on a graduation mismatch is therefore triggered backwards. It should become true only when a package actually differs.

In the loop that prepares each chromatogram for calculation, when graduationMustBeCheck is set and Common.Settings.IsGradDifferent is still false, the code assigns the result of CheckGraduation(package) straight to IsGradDifferent. CheckGraduation probably returns true when the package's graduation matches what is expected, so a consistent package marks the settings as "different". A real mismatch leaves the flag false and lets the next package overwrite it. I will confirm that reading of CheckGraduation's return value before relying on it.

The fix is to negate the result, so IsGradDifferent becomes true exactly when a package fails the check. I am not renaming or inverting CheckGraduation itself, because other callers may depend on its current meaning. The guard on !IsGradDifferent stays as it is, so once a mismatch is found the flag sticks for the rest of the loop. I will reword the comment to say "differs". A test should load packages that all match and expect false, and a set with one mismatching package anywhere in the list and expect true.